The shift-measurement routine is hard to follow because two local names describe the wrong thing. The integer holding the histogram slot for a shift (the shift plus `iHalfLen`) is named as if it were a gray level. The point holding each sample's per-region registration offset, taken from `ptmShifts`, is named as if it were an angle. Anyone reviewing or debugging the histogram or registration steps is misled. Please give these locals names that say what they hold, with no change to what the routine computes or returns.

In this routine, each horizontal sample in `pHor` and each vertical sample in `pVer` first takes the registration offset for its region from `ptmShifts`, indexed by `regHor[j]` or `regVer[j]`, and adds it to `ptOpen`. The point holding that offset is called `pAngle`, but it has nothing to do with angles. It is a translation in X and Y. After a sample's shift is measured and stored in `shiftsOffH[j]`, the code adds `iHalfLen` to it. If the result lies in the range 0 to `iHalfHist` exclusive, it increments that slot of `hist`. That slot index lives in a method-level int called `wtOGray`, which reads like a weighted gray value. The nearby comment already says the value is an offset shift used as a histogram bin. So the names, not the logic, are what mislead.

The fix is purely a rename. I'll call the method-level int `iHistBin`, which follows the existing `i` prefix used for ints such as `iHalfLen`, `iHalfHist` and `iTotalHor`. I'll call the per-sample offset `ptRegShift`, which follows the `pt` prefix of `ptOpen`, `ptShort` and `ptms` and says it is the registration shift. I considered folding the repeated bin-and-increment sequence into a helper, since it appears almost identically in six places across the horizontal and vertical branches. That would change control flow and sit awkwardly with the surrounding per-branch code, though. The goal is readability of the names without any behavioural risk, so I'm keeping the structure as it is.

Every use has to move together. The `int` declaration near the top changes, and so do all six histogram blocks: three in the horizontal pass and three in the vertical pass, each with the assignment, the range check and the `hist` increment. `pAngle` is declared locally in two places, once in the horizontal loop and once in the vertical loop, and each is used for both the X and Y additions. Missing any of these would either fail to compile or leave a stray old name behind. I'll search the rest of the method for any remaining `wtOGray` or `pAngle` before finishing. `wtSGray` sits beside the old declaration. I'm leaving it alone because its purpose is not part of this task, though its name probably deserves a later look too.

The main edge case is a name collision. If `iHistBin` or `ptRegShift` already existed in an enclosing or nested scope, C# would reject the redeclaration, so the compiler catches that case rather than letting it silently change meaning. The `ptRegShift` locals are declared in two separate loop bodies, and that is fine as long as neither loop body sits inside the other. That matches the current `pAngle` layout, so it should still hold.

Nothing else should need to change. Both names are locals, so no callers, signatures or other files are affected. The comments already describe the behaviour in terms of registration shifts and histogram offsets, so they stay accurate and now match the identifiers better. The bounds `0` and `iHalfHist`, the `iHalfLen` offset, and the rule that out-of-range shifts are still kept in `shiftsOffH` all stay exactly as they are.

For verification, the project must build. Beyond that, a test should run the routine on a fixed image, point set and `ptmShifts` and check that the outputs match before and after the rename. The outputs to compare are the `hist` counts, the `shiftsOffH` values, and the `blEffectiveH` flags, including samples that fall on the image border after the registration shift is applied. Because the change is intended to be behaviour-neutral, any difference would show that a use was missed or mis-renamed.